The rank panel's seven-day pet leaderboard is shown like a player board: entries lack the pet name beside the owner, the score column doesn't show the pet score, and the player head appears instead of the pet head. It should look just like the regular pet ranking. The whole-server ranking query should also no longer fire unconditionally after the faction-specific branches.

In RankPanel the item-rendering code switches on selectedType.RankName in three places: the name text, the playerTitle value, and the head panel. Only "pet_rank_list" takes the pet branch, which formats text1 with GetPartnerColorNameStr(petId) plus the owner name, writes petScore into playerTitle, and swaps playerHeadInfo for petHeadInfo. Any other name, including "pet_rank_list_seven", falls through to default or player handling, which is wrong for a pet board. Since the seven-day list carries the same petId and petScore fields, I'll add it as a fallthrough case next to "pet_rank_list" in each switch rather than copy the branch bodies. That keeps one code path and the layouts can't drift apart.

The query method ends with a RankManager.QueryRankProp call (full server, on_rank_callback) that runs after the camp switch no matter which branch ran. I'll remove it so only the branch-specific queries fire. I still need to check how the full-server list gets requested elsewhere before relying on that. A manual check should confirm the seven-day board shows pet name, score and head.